In the aesthetics panel's GeneratePanel method, the two local variables holding the instantiated selection buttons are named with a leading underscore and a capital letter. That style reads like the class's private fields, such as _aestheticsButton and _host. Locals should follow the usual camelCase convention so the code is easier to read and consistent.

GeneratePanel instantiates _aestheticsButton under _host twice. It populates one copy with questionnaireDataFacade and true, and the other with false. The locals holding those copies are named _AestheticsButtonTrue and _AestheticsButtonFalse. The underscore prefix is what this class uses for serialized or private fields, so these locals look like members at a glance. The capital letter after the underscore doesn't match either the field style or the local style. The fix is a naming change only: aestheticsButtonTrue and aestheticsButtonFalse.

Both variables are declared and used only inside this method, so nothing outside it refers to them and no other file needs to change. Behaviour stays the same: two buttons, instantiated in the same order and populated with the same arguments. There is no logic to test. Compiling is enough, though a quick check that the panel still shows both buttons wouldn't hurt.